In a networked match, changes to a multiplayer unit's PlayMaker FSM reach only the local process. Events, bool variables, the opponent and the chase point never get to the game server or the other clients. The wrapper still says "this build has no connection", but the game now runs a real server with clients. On the server, a change should go to the unit's own graph and be replicated to the clients. On a client, a change should go to the server as a request and take effect when the server sends it back. Units with no network view should keep working locally as they do now.

Today NetEvent, SetNetBool, SetNetOpponent and SetChaseOnServer each look up the unit's PlayMakerFSM and apply the change straight away. That was enough when there was no connection. Now the player program can run with --server and clients join it, so a client's FSM change stays on that client, and the server's changes never reach the clients. The class comment also has to stop saying there is no connection.

I want a single gate at the top of each entry point rather than four separate network branches. A helper takes the call name and its arguments and finds the unit's uLink.NetworkView, caching it after the first lookup. With no view, it returns false so the change is applied locally, which keeps single-process units and the existing offline tests working. On the server it sends the same call to RPCMode.Others and also returns false, so the server applies the change itself. On a client it sends the call to RPCMode.Server and returns true, so the client does nothing until the server echoes the call back.

The echo is the edge case. When the server's RPC arrives on a client, it calls the same method, and without a guard that call would be forwarded to the server again, looping. So a client only forwards when uLink.Network.isApplyingServerCall is false; during the server's own call, the client applies the change locally. Arguments also have to be things the wire can carry. SetNetOpponent sends the opponent's view's viewID, or -1 if there is no opponent or it has no view. The receiving side then has to resolve that ID back to a GameObject, and I still need to check that. SetChaseOnServer sends the position as three floats. The RPC receivers on the view have to accept exactly these names and signatures. Skill input in NetInputController moves to server RPCs in the same spirit.

A test should start a real server process, join as a client, and trigger an FSM event or bool on a unit. It should check that the server applied the change and that the change reaches the client only through the server's echo, never applied twice. A unit without a network view should still change immediately.